When an incident is saved, the Inbox switches to the add-in's "CYVETO eXtreme Emails View". If the same incident is saved again from its form, for example after changing the status to "2 In Progress", that view should be removed. The Inbox should go back to its standard "Messages" view, both on screen and in the stored mailbox, so users are not left on the add-in's view.

The behaviour I need to pin down spans two saves from one form. MakeIncident builds an incident on the first mail with an estimate of "02:00". At that point Inbox(outlook).CurrentView.Name should read "CYVETO eXtreme Emails View". I then pick "2 In Progress" in cboStatus and press btnOK again. What follows the second save is the part I need to check. The add-in probably applies its view on every save and has no path that takes it away, so the Inbox would stay on it. I still need to look at the save handler to see where the view gets applied, and make the second save drop the add-in's view and restore the folder's standard view instead of reapplying it.

The test should assert three values: the view name right after the first save, the live CurrentView name after the second save, and the "view" attribute on the Inbox folder element in the mailbox file at outlook.App.MailboxPath. Checking the persisted attribute matters because the live view alone could be reset while the stored one still names the add-in's view. The expected sequence is the add-in's view, then "Messages" twice.